In the XML loading code for Bahnplan objects, the counter of processed "Objektteil" nodes is called `byteiseq`. The name is unclear and says nothing about its job. It should get a descriptive German name that matches the surrounding code, so the skip-the-first-part logic is easy to follow. Behaviour must not change.

The loop walks every "Objektteil" child of the XML node. It post-increments the local counter and calls `NeuesObjektteil()` only when the old value is greater than zero. This means the first node fills the part the constructor already created, and each later node starts a new part. The comment above it explains this. The counter name `byteiseq` is unclear, though: it suggests bytes or a sequence rather than a count of object parts, and anyone checking the comment against the code has to puzzle over it.

I'm renaming it to `anzahlObjektteile` to match the German domain vocabulary (`Objektteil`, `NeuesObjektteil`). I'm keeping the exact post-increment comparison, so the first iteration still skips creating a part. The variable is local to this method, so nothing else needs updating. No new test is needed. Any existing load test with several "Objektteil" nodes should still give the same number of parts.